The inverse-trig helpers that return degrees (AcosInDegrees, AsinInDegrees, AtanInDegrees) each store the radian result in a throwaway local before converting it. This is noise in a small utility class. They should be tidied to a direct form, with results that stay exactly the same.

Right now each of AcosInDegrees, AsinInDegrees and AtanInDegrees calls Math.Acos, Math.Asin or Math.Atan on the ratio. It assigns the radians to a local named angle and then returns RadiansToDegrees(angle). The local adds nothing. It is used once, right away, and has no name worth keeping. I plan to pass the Math call straight into RadiansToDegrees so each method is a single return. Adding a shared helper that takes a delegate would cost more than it saves for three one-liners.

Nothing about behaviour changes. Out-of-range ratios for Acos and Asin still give NaN from Math, and RadiansToDegrees receives exactly the same double as before. No callers need to change, since the signatures stay the same. A test should pin known values, for example AcosInDegrees(0) giving 90 within a tolerance, AsinInDegrees(1) giving 90 and AtanInDegrees(1) giving 45. It should also check that a ratio outside [-1, 1] still produces NaN for the acos and asin variants.